Two test fixtures each launch a stand-in server program from stubs/ in their own way. The game-server tests start stubs/GameServer, and the multiplayer tests start stubs/RoomServer. Each one picks a free local port, starts the built dll with dotnet, waits for the first output line, and kills the process at the end. The room-server version never checks that the server actually said it was listening, and it never drains the server's output afterwards. Both fixtures should share one reliable way to start and stop these servers.

Today StandInGameServer does the full job itself. It binds a TcpListener on loopback port 0 to find a free port and releases it. It starts "dotnet GameServer.dll --port N" with stdout redirected, asserts that the first line starts with "listening", then copies the rest of stdout to Stream.Null so the pipe never fills. MultiTests repeats the port probe and the process start for RoomServer with the arguments "port 2". It reads the first line but asserts nothing about it, and it never drains stdout. It also puts the dll path into the command line without quotes. So a room server that fails to start goes unnoticed until the later connect waits, and a chatty one could probably block on a full pipe.

I'll put the shared work in a small disposable class next to the GameSetup helpers. It takes the stub name, an argument format with {0} for the port, and the expected start of the greeting. It exposes the port and kills the process on Dispose. I'm passing a format string rather than building separate constructors, because the two programs take the port differently: one as a "--port" flag, the other as the first argument. StandInGameServer keeps its Url and Log members and builds the Url from the port. MultiTests uses the port in EntrySetting and drops its own imports. The existing tests already cover this path: they should still pass, and now they fail fast if RoomServer does not print "RoomServer listening".